Real-money store items are marked with a currency called USD, even though they are sold in whatever local currency the store uses. The name misleads anyone reading or extending the store code. Real-money items should carry a currency-neutral name, while display and purchase behaviour stays the same.

PurchaseListItem branches on PurchaseItemInfo.Currency in three places. When the list item is set up, the USD case shows the "IAPButton" toggle, formats the price with ToString("C2"), and checks NextPurchaseSaleManager.IsActive. When the item is bought, the USD case looks the item up through IAPItemFactory.ById and starts an in-app purchase. "C2" already formats with the current culture's currency symbol, so the code does not actually treat these prices as dollars. Only the enum member's name implies that.

I am renaming the member to Money and updating every comparison here to match. Adding Money next to USD would leave two names for the same thing. The enum definition in PurchaseItemInfo and any data or other code that refers to USD probably need the same rename. Serialized assets that store the enum by name rather than by its integer value need a look. A test should confirm that a Money item still shows the IAP button with a "C2" price and still goes through IAPItemFactory when bought.